The door component mixes its real behaviour with a large block of hand-maintained networking plumbing: custom serialize and deserialize methods for the open/close request, manual registration of the server call and the synced open state, early and late init guards, and an Awake override. Because of this, the body of SetIsOpen does not say what it does, and the naming is hard to follow or keep in step with the rest of the project. I want the door to read as plain game code while behaving exactly as it does today: any client can open or close it, and every peer sees the result.

Right now SetIsOpen is marked [ServerRpc(RequireOwnership = false)], but its body only forwards to RpcWriter___Server_SetIsOpen___1140765316. That method checks IsClientInitialized (and warns if not), writes the bool into a pooled writer, and sends it on the reliable channel as RPC 0. On the server, RpcReader___Server_SetIsOpen___1140765316 reads the bool and, if IsServerInitialized, calls a logic method that sets isOpen.Value. NetworkInitialize___Early registers that reader and calls InitializeEarly on isOpen at index 0. NetworkInitialize___Late finishes the sync var. The initializedEarly and initializedLate flags guard both, and Awake wraps base.Awake between the two. The only real game logic in all of this is the single assignment to isOpen.Value.

The attribute is already on SetIsOpen, and the networking framework is probably meant to handle RPC dispatch and sync var setup for attributed members itself. If so, keeping a hand-written copy is redundant at best and may clash over RPC ids or double registration at worst. So I am making SetIsOpen's body the logic itself and dropping the writer, reader, logic method, the init overrides, NetworkInitializeIfDisabled, the Awake override and the two guard flags. I considered keeping the plumbing and just inlining the logic into it, but that keeps exactly the noise I am trying to remove and leaves two sources of truth for the RPC. The same cleanup is going into LightSwitchBehavior, PController_PosSync and ItemPrintBehavior, so the door stays consistent with those. I am also turning one local in the update path into var; that does not change behaviour.

A few things must survive the cleanup. RequireOwnership = false stays, so non-owners can still toggle the door. The old reader only ran the logic when the server was initialized, and the writer refused to send from a client that was not initialized, so I am relying on the framework to apply equivalent guards, and I need to check that. isOpen still needs to be set up as a synced value even without the explicit InitializeEarly and InitializeLate calls. Removing the Awake override should leave base.Awake running as normal, which I should confirm on the base class. IsOpen still prefers openLocal over isOpen.Value, and the collider and material logic driven by lastIsOpen is unchanged.

A test should show that a client which does not own the door can call SetIsOpen, that the server updates isOpen, and that other clients see IsOpen change, with boxCollider.isTrigger following it. It should also check that a scene with several doors, light switches and printers starts up without RPC or sync var registration errors.